The contact and property helpers in Module1 still go by short, meaningless names such as duy, duz, eyt and eyr. Two more, cbq and eot, are thin pass-throughs to destructor and CompareAnsiString. That makes call sites hard to read and to review. The helpers should be named for what they do: adding a contact id at the head or tail of a list, constructing empty contact properties, and destroying the contact manager. The duplicate pass-throughs should go, and every caller across the project should keep compiling.

In this file, duy and duz both take a ContactBuffer and a CContactId, and their doc comments say they add a copy at the head or tail of the list. eyt constructs a CContactProperties with no names and four empty lists. eyr is an empty destructor for CContactMgr. cbq and eot add nothing: each just forwards to destructor or CompareAnsiString. The same cleanup is running through the other partial files, where ete, ern and etf are being dropped in favour of operatorAssign, GetAnsiChars and DestructorH. I'll follow that pattern. I'll rename duy and duz to AddHead and AddTail to match the comments. eyt becomes ctor, which fits the overloaded ctor style already used for ValueBox and ValueHandle. eyr becomes DestructContactMgr, which matches DestructDomain and DestructMessageMaker. cbq and eot I'll delete outright rather than rename, since the real functions already exist.

The risk is in the callers. IsEqualContactId already calls CompareAnsiString, but any remaining caller of cbq, eot or the old names will break the build. I need to search for every use. Because ctor is overloaded, I'll also check that a CContactProperties* argument resolves to the new overload unambiguously. No behaviour changes, so a clean build is the main check. A small test that AddHead and AddTail still place a copied id at the expected end of the list, and that the new ctor leaves all four lists empty, would guard against a call being rewired to the wrong helper.